The backend tests only check that a known machine loads its info and an unknown one comes back as "Unknown Machine". Nothing confirms that a client configured with a different API key gets no machine data, so a regression there could go unnoticed.

Today FetchBackendDataOfKnownAndUnknownMachine fetches "A00000000001" and expects InfoLoaded, then fetches "A0000000FFFF" and expects "Unknown Machine". I want the same test to also fetch the known machine with a different key and assert that InfoLoaded is false. The key probably reaches BackendService through the GARLADOR_API_KEY environment variable when BackendService.Init runs, which I still need to confirm. So the plan is to save the current key from DataSecurity.GetAPIKey, set the variable to "another-key", re-run Init, fetch, and then restore the key and call Init again inside a finally.

I am extending the existing test, and renaming it to match, rather than adding a separate one. Environment variables are process-wide, and xUnit runs tests within one class one after another, so a single test keeps the swapped key from leaking into sibling tests here. Test classes that run in parallel could still see it briefly, which is worth checking. The finally block matters: if the assertion throws, later tests must still run with the real key and a re-initialised service.